The datalake totals for PUE payments and for a given voucher type are wrong or silently zero. Both queries ask the GraphQL service for every record in a single enormous page, which the server probably caps or rejects, so sums come from a truncated set or fail outright. Any failure is logged and then reported as 0 or (0, 0), and the paginated fetch gives up quietly on an error page and returns partial data. Totals should cover every matching voucher, and a failed fetch should surface to the caller instead of looking like a real zero.

Right now GetPueTotalesAsync and the voucher-type totals method build a query with `first: 2147483647`, send it through `_client.SendQueryAsync<DlkResponse<DlkTotalesType>>`, and add up `Totales` from that one response. The count they return is the server's `totalCount`. If the call throws, the catch logs "Error al obtener los comprobantes totales" and the method returns a tuple of zeros. The method just above them, which returns a single int total, also logs and then returns 0. A caller can't tell a real empty result from a broken request.

The root problem is asking for everything in one page. A GraphQL connection with a huge `first` is probably limited or refused by the server, so the nodes we sum may be far fewer than `totalCount`. That leaves the count and the amount inconsistent with each other. The file already has a cursor-based helper, ExecutePaginatedQueryAsync. It takes a query template with an `{{AFTER_CLAUSE}}` placeholder, the variables, and a log context, and loops while a cursor is present. The natural fix is to route both totals queries through it. Each template uses the page-size constant, includes the placeholder, and selects `pageInfo { hasNextPage endCursor }` so the loop can advance. The PUE query passes null variables, and the voucher-type query passes its `tipoComprobante` object. I'll give them the log contexts "DATALAKE_PUE" and "DATALAKE_TIPO_TOTALES".

Pagination alone isn't enough, because the helper currently swallows failures. When a page comes back without data, it logs the GraphQL errors and `break`s. When a page throws, it logs and `break`s. Either way it returns whatever it had gathered. Totals built on that would again be partial and look valid. So in the no-data case I'll throw an InvalidOperationException that names the log context and page number. In the catch I'll rethrow after logging. The totals methods and the single-count method then rethrow after logging too, which removes the trailing zero-returns. Callers of the helper elsewhere in the file will now see exceptions where they used to get partial lists. That's the intended behaviour, but those call sites still need a look to confirm nothing depends on the old quiet truncation.

For the count, I'll use the number of items the helper returns rather than `totalCount`. The sum is computed over exactly those items, so the pair stays self-consistent. If the data changes between pages, the count reflects what was actually summed. This relies on the helper returning the node type that carries `Total`, which it appears to do, since the same lambda compiles against it.

Edge cases. An empty result should still return (0, 0) without error, assuming the helper handles a first page with no nodes and a null cursor cleanly. A GraphQL error on a later page now aborts the whole total instead of returning a lower number. The page-size constant is concatenated into the query string, so its value must be one the server accepts.

Tests should pin down a few behaviours. With a mocked client returning several pages, the totals must sum across all pages and the count must equal the total node count. A response with null data on any page must raise rather than return partial sums. A transport exception must propagate out of GetPueTotalesAsync, the voucher-type method and the count method instead of yielding zero. The variables for the voucher type must reach every page request.